The save service treats the per-machine folder as belonging to a separate Machine scope, while the scope enum also has Application, whose default value 0 says it targets the application. Two scopes meaning much the same thing is confusing. Application should be the one per-machine scope.

Today GetSaveFolderPath maps EScope.Machine to commonSaveFolderPath. Every other value goes to userSaveFolderPath, and that includes Application, which is the default 0. So an unset scope quietly writes to the user folder, even though the enum's own doc says it targets the application. The cleanest fix is to make Application the machine-wide scope and drop Machine from the enum entirely, rather than keep both and map both to the common folder. Keeping two names for one folder would leave the ambiguity in place. I also keep the fallback so that User, and any value added later, still resolves to the user folder.

The constructor comment should now say that the common folder under CommonApplicationData must already exist before an Application-scope save or load, since only the user folder is created there. Any callers or tests that still pass EScope.Machine need a look, because that name stops compiling. A test should check that a file saved in User scope exists there but not under EScope.Application, which shows the two scopes use different folders.